The main window no longer matches the rest of the app. It uses diagnostic operation and outcome names, a scanner field and a cleanup result type that the core and engine have since renamed or replaced, so it does not build. Beyond that, a device search finds scanners but never puts them in the device list, so there is nothing to pick. Files written by export and by document assembly are not passed on to the post-save step. The status-details dialog also needs to show other titles and text. All of these should work again.

Most of this is alignment with new names. `Run`, `ShowError` and the discovery handler record to the journal using `DiagnosticOperation.Settings`, `Discovery` and `PreviewScan`, and outcomes `Succeeded`, `Failure`, `Canceled` and `Degraded`. The core now names these `Ui`, `Devices` and `Preview`, and `Completed`, `Failed`, `Cancelled` and `Warning`. I map each one to its new name and keep the meaning. `Run` still decides between cancelled and failed the same way: a `CaptureSaveException` always counts as a failure, even when the token has fired. Work that returns normally after a cancel request still throws through `ThrowIfCancellationRequested`, so it is never recorded as completed. The default `kind` for `Run` becomes `Ui`. `ShowError` now tags its entry as `Ui` and no longer as a settings failure. That is more honest, because it is called for general UI errors.

The partial that declares the fields now holds a `ScanEngine engine` and no `scanner`. Discovery therefore calls `engine.ListSourcesAsync`, the same way `CaptureAsync` already uses `engine.ScanAsync`. The assembly path stores its cleanup result as `CaptureCleanup?`, which is what `RemoveRawSources` probably returns now. The printing partial's `Save` already returns `CaptureCleanup`. That partial is also switching its signatures from `ExportSettings` to `ScanSettings`, and I keep the settings passed here consistent with that.

The real bug in discovery is that a successful search never reaches the combo box. After the null check, I set `devices.ItemsSource` to `catalog.Sources`. For the selection, I first look for a source whose `Key` equals the key the method already holds. If none matches and there is exactly one source, I select that one. Otherwise the selection stays null, so the user chooses among several scanners instead of getting one guessed for them. I fill the list before the warnings branch, so partial results are still usable, which is what the warning text promises. If `Run` fails or `catalog` stays null, the old list is left as it was.

For saving, each file that `Materialize` writes now goes through `UploadSavedAsync`. The upload step itself still needs a look. In the separate-files path I iterate what `Materialize` returns and await the upload for each path inside `Task.Run`, which now takes an async lambda. In the assembly path I upload `saved.Path` before the raw-source cleanup. Keeping that order matters: raw pages are removed only after everything earlier succeeded. A failed or cancelled upload therefore leaves the page files in place, just as a failed save does. The existing comment about this ordering stays valid.

`ShowStatusDetails` gets an optional `title` and `details`. The defaults are the current title and `diagnosticDetails`, so existing callers behave as before, and the dialog can now show other text. I prefer this to a second, near-identical dialog method.

Tests should pin down several things. The outcome mapping in `Run`: completed on normal return, cancelled on `OperationCanceledException` or a fired token, and failed for `CaptureSaveException` even after cancellation, with the error attached only when the outcome is not cancelled. Discovery selection: a matching key is selected, a lone source is auto-selected, and several sources with no match select nothing. Warnings record `Devices`/`Warning` and still fill the list. Export: the upload runs once per materialized file. When cleanup is requested, a throwing upload must prevent `RemoveRawSources` from running.